Product search by barcode has two problems. When the response has no data or no product list, it is not reported as "not found" and instead fails further on. The colour chips also appear in an arbitrary order that does not match their names. Missing products should give the normal not-found feedback. Colours should be sorted by name, with the first one alphabetically selected.

Right now the not-found check is `ProductHeader?.Products?.Count == 0`. That is true only for an empty list. If `response.Data` or its `Products` is null, the comparison is false, the error sound and the "Ürün bulunamadı" snackbar are skipped, and the code fails further on. I'm coalescing the count to zero so that no data, a null list and an empty list all take the not-found branch. The colour grouping orders by `AttributeName`, which is probably the same value for every colour, so the chips stay in data order. Sorting by `AttributeValue` puts them in name order. I'm also resetting `Warehouses` along with the other collections at the start of a search, so a previous result doesn't leak into the next one.

The tests should check the chip order Beyaz, Siyah. Beyaz is selected, and its avatar total, rows and stock cells are what get shown. A null-data response should play the error sound.